When the customer number field is edited after a successful lookup, the name label clears on a miss or a wrong-length entry, but the previously matched customer id stays in memory. Anything that reads that id afterward can act on a customer the screen no longer shows. The id should clear whenever the name does.

Right now, a successful match fills lbl_cust_name with the family and first name joined by g.SPACE and stores row[g.TBCUSTID] in customer_id. The comment there even states that a later miss or wrong-length entry leaves customer_id as it was. Both failure branches blank the name label and show a warning in lbl_warn_cust_no_notexist. One is the zero-rows case, which shows g.CUST_NO_NOTEXIST. The other is the digit-count case, which shows the GetCustNoDigit message. Neither touches the id. So the visible state and the stored state drift apart, and a later step that uses customer_id probably picks up the stale customer.

The simplest consistent fix is to set customer_id to an empty string right where each branch empties the name label, and to reword the comment so it describes the new behaviour. I'd rather do that than add a separate reset at the top of the handler, because it keeps the label and the id paired in each branch. Whatever consumes customer_id still needs a look: it should treat an empty string as "no customer" and not pass it on. A test should run a valid number, then an unknown one, then one of the wrong length, and check that customer_id is empty after each failure.